SacMan's startup code allocates its two bullet arrays twice in a row. It first allocates 100 slots, then immediately replaces them with 50. The second gun's 0.3 offset is also written as a clumsy cast. Both should be cleaned up so the intent is obvious, with no change in behaviour.

Today the initialization block sets bulletArray and bulletArray2 to new GameObject[100] and then, on the next lines, reassigns both to new GameObject[50]. The first pair of arrays is thrown away unused, so the effective size is already 50. Dropping the 100-slot allocations leaves behaviour identical and removes the confusion about which size is meant. The indexing by bulletCount and bulletCount2 probably relies on 50, but I should confirm the wrap-around bounds elsewhere in the class match that length. Keeping 50 rather than 100 preserves what actually runs now.

In the firing code, projectileReleasePoint2.y gets a value added to it as (float).3. Rewriting that as 0.3f gives the same offset of 0.3 units above the first gun, and it matches the literal style used elsewhere. This fits the wider tidy-up across the shop, ship and world scripts, which removes redundant casts, temporaries and ToString calls. Nothing here should change runtime results. A quick play check that both guns still fire from the same positions is enough.